Across the ComptaGenerale code base, many files carry using directives for namespaces they no longer reference. In this consultations file, three imports are stale. They clutter the header, trigger IDE and analyzer warnings, and suggest false dependencies. The build should stay the same while dead imports are dropped.

This file imports several namespaces, including Consultations.ExpertNets, ComptaGenerale.Common.Constantes and External.ComptaGenerale.Consultations.ExpertNets. From what I can tell, nothing in the body resolves a type through them any more. They are probably left over from code that moved or was deleted. I'm cleaning up the same pattern in many sibling files, and the consultations Virements file also drops Common.Constantes. I'm only deleting directives. Sorting or regrouping the remaining ones would make the change noisier and harder to review.

The main risk is a type that resolves only through one of these namespaces, either through an extension method or through a name that the removed directive disambiguates. I still need to confirm that the project compiles cleanly after the removal. Extension methods are the easiest case to miss, because the IDE's unused-import hint is usually reliable but not perfect. Behaviour cannot change, so no new test is needed. A successful build plus the existing tests passing is the check.